Two problems in particle effect handling. Delayed-create attachments currently get a hide mode that never hides them, so they stay visible when they should follow the high-level hide behaviour. Separately, the success callback can dispose a different callback that was registered while it ran, so a newly set callback is lost.

In the loop over attachments, any NcAttachPrefab whose IsDealyCreate() is true gets SetHideMode(FxHideStrategy.NotHide). As the comment says, these attachments don't exist yet, so the stored mode is what gets applied when they spawn. With NotHide they never hide, which is wrong for this case. HideHighLevel is the strategy I want stored, so spawned attachments follow the high-level hide. I still need to confirm how HideHighLevel is interpreted at spawn time.

In the success path, mSucCallBack.Call() runs Lua code that may re-enter and register a new callback or reset it. The existing check is only mSucCallBack != null. If a new callback was set during the call, we dispose that new one and clear it. I'll capture the field in a local cb, call cb, and dispose and null the field only if mSucCallBack still equals cb. If the callback cleared the field, I leave it alone, because disposing the old cb then is presumably the resetter's job. A test should register a replacement callback inside the callback and check that it survives and fires later.